Log calls from GUI-layer code are filed under a mix of subsystems and severities, such as Base/High, UI/High, GridEdit/Normal, Default/Unclassified, GenCtrl/Highest, Gui/Normal and ViewVw/Med. That makes GUI messages hard to filter and gives handled UI errors an inflated severity. All GUI-side logging, the DeckEditorViewModel catch handlers included, should report under one GUI subsystem at informational level.

In this view model, the catch blocks in GetStreamListData (two places) and LoadProductList log the exception with LogSubsysEnum.Base and LogLevelEnum.High. The exception is caught, logged and then handled, and the code is GUI view-model code, so both the "Base" subsystem and the "High" severity are misleading. Across the GUI projects, callers pick whatever enum member looked close at the time. Some of these overlap, like Gui versus UI, and others are unclear, like ViewVw and GenCtrl. As a result, filtering a log for UI activity misses entries.

I am moving every call to LogSubsysEnum.GUI with LogLevelEnum.Info. The method name string, line number and ExceptionInfo payload stay as they are. I keep the edit at the call sites and leave LogCl alone, because each caller chooses its own classification. One thing needs checking: GUI and Info have to exist in their enums, and once nothing uses the old members, removing them may break other references, so I need to search for them. A test should confirm that a forced exception in LoadProductList produces an entry tagged GUI/Info.